The work list screen opened from the home menu has no test coverage. Cover it with a test: only the works for the cast's current chapter should be readable, the rest should show as locked, and closing the screen should go back to Home. That way regressions in unlocking or navigation get caught.

The test class already drives the game through taps and waits. It taps a menu button, runs the game until a condition holds, and then asserts on the loaded scenes, with "Home" as the expected end state. Nothing yet exercises the "menuWork" entry. I add one test that taps it and waits, with a 15-second limit, until exactly five WorkingsListRow objects exist. For a fresh cast, probably only the row with ID "ID_1" is unlocked.

I check unlocking by what the player sees, not by internal flags. An unlocked row has a Text child whose text equals its WorksRow.Name. A locked row has a child named "_imgRock", and there should be four of those. Tapping "_btnClose" must leave only "Home" in the scene list. I assert that right away without RunUntil, which means closing probably has to unload the screen synchronously. If it turns out to be asynchronous, I'll need to add a wait.